For a sub-HO login, or when a family (or similar) filter is on, the client-opening report and the inactive-client list only work if the sub-branch or filter code list ends with a blank entry. If a caller passes a list such as B101, B102 or F1 with no blank at the end, the client filter is probably left unfinished and the results are wrong or the query fails. Both lists should work whether or not they end with a blank.

The client filter is built into lcWhereclient by walking loLdcommon.gaSubbranchho for sub-HO logins, and then the family-style code list when gnFamilyfilter, gnSubFamilyfilter, gnDealerfilter or one of the other filter flags equals 1. The closing piece, string table entry 400, is appended only on the path that meets a blank entry and breaks out. The callers so far pass arrays like { "F1", "" }, so the trailing blank has been quietly doing the work. Without it, entry 400 is never appended and the condition stays open.

The smallest fix is to add an else branch at each of the two places, so entry 400 is appended when the code takes the other path too. I don't want to force callers to add a blank sentinel, and I don't want to rewrite how the clause is assembled. I should check that a list that does end in a blank still gets entry 400 exactly once. I also need to look at whether other filter builders in the project have the same structure, since they probably share this pattern.

The tests need to cover both sites. One runs Clientopening for a B100 sub-HO login with gaSubbranchho set to { "B101", "B102" } and no blank at the end. Without a family filter it should return C1 and C2. With gnFamilyfilter on and gaSubbranchcode set to { "F1" }, it should return only C2. The inactive-client test gets a second session with the same no-blank lists, and it must give the same C1 as the session that has the blank.